Messenger tokens are spread across several enums and ad-hoc forms: Messages.X.ToString(), MessengerTokens.X.ToString(), and MessageType.X in one sensor view model. A sender and receiver can drift apart silently. Every view model should use one shared, consistent set of message tokens.

Right now this IO view model registers for DeviceIdentificationData with the token Messages.DeviceIdentificationUpdated.ToString(). Other view models do the same thing through MessengerTokens or MessageType. With several sources for the same token, a typo or a renamed enum member can break delivery without any compile error. That is because MvvmLight matches these tokens by their string value at runtime, along with the message type. I'm collecting all tokens in one MessageTriggers class under AdmConfigurator.MVVM. Here that means adding the using and passing MessageTriggers.DeviceIdentificationUpdated. The receiveDerivedMessagesToo flag stays true and the handler stays OnDeviceIdentificationUpdated.

Every Send of DeviceIdentificationUpdated elsewhere must switch to the same trigger too, and I still need to track those down. If the trigger's string value differs from the old enum name, any sender left unchanged silently stops reaching this handler. A test should pin down that a send on the trigger reaches this view model.